Tile size is hard-coded as 30 pixels in many places: elevator (moving platform) turn-around checks, gem and enemy cloning, portal and checkpoint start positions, enemy tile probing and collision, and particle emitter placement. The tile dimensions are already defined in one place, and this code does not follow them. If the tile size ever changes, platforms would turn at the wrong spots and objects would land in the wrong cells. Every pixel-to-tile conversion should follow the defined tile size.

The elevator update converts its tile coordinate to pixels with this.Y * 30 and this.X * 30. It adds ShiftY or ShiftX and compares the result against StartPos or EndPos to decide when to flip DirectionV or DirectionH. The turn only happens while the shift has the matching sign. The logic is correct, but the 30 is a literal and not Tile.Height or Tile.Width, even though those constants already exist. The comment in the particle code already admitted that its 30 and 15 "do not follow Tile.Width". The same literal is repeated across the game, so I am replacing all of them at once rather than only the particle code.

On the vertical axis I use Tile.Height, and on the horizontal axis Tile.Width, so a non-square tile would still map each axis correctly. Multiplication keeps its current meaning. Where the old code divided by 30f, dropping the float literal matters: Tile.Width is probably an integer, so dividing an int bound by it would silently truncate before Floor or Ceiling. The enemy collision bounds therefore need an explicit float cast. The particle code keeps its +15 half-cell offset as written, and only the cell multiplier changes. The elevator comments still describe 30-pixel tiles as an example, which stays accurate while the constants equal 30.

Behaviour should be identical at the current tile size. A test can pin this down with the documented example. With Y = 4 and StartPos.Y = 150, a Down-moving platform should flip to Up once ShiftY passes 30, and the mirrored checks for Up, Right and Left should flip at the same positions as before.